The build fails because this partial class file defines the selected-product lookup and UpdateSelectedSharedProductWithConfirmationAsync, while another part of the same partial class also defines them. The project needs to compile again with one definition of each, and nothing the user sees should change.

This partial class file holds two members that probably also exist in another part of the class. The first sits right after the card layout code that sizes sharedProductFilterEmptyLabel: it returns the product from the card that is both visible and checked, ignoring a checked card hidden by the filter, and ends by calling SetProductReadControlsEnabled(true). The second is UpdateSelectedSharedProductWithConfirmationAsync, which confirms a product and then calls UpdateSelectedSharedProduct and ShowProductReadStatus. The C# compiler rejects a member defined twice across partial files. That is the cause of the failure.

The other copy is the one that builds, so I exclude these copies with #if false and a note pointing to the kept copy. Deleting them would work too, but the excluded block keeps the text nearby for comparison. I still need to check that both copies match in behaviour, including the hidden-but-checked case and what happens when product is null. UpdateSelectedSharedProduct stays here, since it is not duplicated. The real test is a clean build, followed by a quick check that selecting a product still works.